Several things on this form behave wrongly. The inventory buttons in the warehouse grid and the cost-adjust grid sometimes open the wrong part, because they follow the row last touched in any grid rather than their own. The "x of y" progress text during list processing runs one ahead. If processing fails, the error is silently lost and the user never knows. The group, type and brand filters often come out empty instead of the chosen entry. Each button should act on its own grid's current row, the counter should read correctly, failures should be reported, and filters should reflect what was picked.

The two inventory buttons, bbtnInventory_ButtonClick on gvWHB and bbtnItemCostAdj_ButtonClick on gvCostAdjust, read the part number with this.SelectedRow. That field belongs to the form, so whichever grid last set it decides the row. Clicking in one grid and then pressing the button in another looks up a row handle from the wrong grid. It can return the wrong item, or fail outright. Each grid already knows its own focused row. So I'll read gvWHB.FocusedRowHandle and gvCostAdjust.FocusedRowHandle and stop relying on the shared field here. The other forms that have the same shared-field problem get the same fix.

In the processing worker, i starts at 1 before the loop over WBEProcessList. The counter text is built from i, so the first item already reads as "1 of N" before any work is done, and the count stays one ahead of the truth. The comment also notes the lambda captures i itself, so the UI shows whatever i holds when the delegate runs. I'll start i at 0 and display i + 1. The label then reads "1 of N" for the first item and "N of N" for the last. Before I change the start value, I still need to check how i is incremented further down and whether anything else in the loop depends on it starting at 1. I'm not switching to a synchronous call here. The capture issue means the text can still lag or jump, but it will no longer be off by one from the start.

The try block ends in an empty catch (Exception). Any database failure in the middle of the run is swallowed: the worker finishes "normally" and the completed handler refreshes the grid as if everything went through. The fix is to rethrow with a bare throw, which keeps the original stack trace. That lets the BackgroundWorker hand the failure to RunWorkerCompleted as e.Error. The completed handler already re-enables btnProcessList, hides progressPanel1 and reloads via btnGetOrdersGRV_Click. I'll keep all of that and then, only when e.Error is set, show its message in an XtraMessageBox. That way the UI is always left usable and the user still sees what went wrong. Some rows may already have been written before the failure. Rethrowing does not undo them, but the user at least learns the run was incomplete.

The filter variables Grp, Tpe and Brn are read from SelectedText on cmbGroups, cmbTypes and cmbBrands. On a combo editor that property is the highlighted part of the edit text, not the chosen item, so it is often empty. That is probably why cmbTypes_Closed has to treat "" the same as "*". Reading Text gives the displayed value of the selection. I'll change this consistently: in the initial load after LoadGroupsCombo, LoadTypesCombo and LoadBrandsCombo, and in all three Closed handlers. In cmbTypes_Closed the brand must still be read after ListBrandsByType reloads it, because the reload can reset it to "*". The existing checks for "" can stay as a harmless guard.

Other forms in the project need the same treatment: focused-row lookups, counters starting at zero, rethrowing from workers and reporting e.Error. Matching them keeps the behaviour uniform.

Tests should cover four things. With different rows focused in two grids, each inventory button must open its own grid's part. The counter must start at "1 of N" and end at "N of N". A forced exception inside the worker must produce one error message and leave btnProcessList enabled with the panel hidden. After choosing entries in each combo, Grp, Tpe and Brn must equal the visible item text, including "*" right after loading.